The output-pins block builds the leading number of its configuration and group configuration strings from EPAConfigGenerator.EGPIO_Exp_Output_PINs, a value owned by an unrelated definition. The block code should be a fixed 2 followed by the ID, independent of outside enums.

Right now GetEPAConfigString formats "{0},{1}," from the cast of EPAConfigGenerator.EGPIO_Exp_Output_PINs and ID, then hands that prefix to the overload that takes configBeginning. GetEPAGroupConfigString assigns "{0},{1}" from the same pair, with no trailing comma, and replaces whatever configString held. The sibling blocks have the same problem. They pull this number from message types, NV types, nesting levels, component IDs and other enums that have nothing to do with the block. So the emitted code silently depends on definitions that can change for their own reasons.

I considered adding a shared enum of block codes. That would introduce a new type and touch every block. Writing the number directly at the only two places it is used keeps each block's output self-evident and consistent with the siblings. I still need to check which value the enum member held. If it was not 2, the emitted text changes, and whatever reads these configuration lines probably needs a look. The configBeginning overload stays as it is. A test should pin that for ID 3 the group string is exactly "2,3" and overwrites earlier content, and that every config line starts with "2,3,".